The promote engine always fetches its game config from one hardcoded host, so it can't be redirected to another server or a local test source. It also caches downloaded images in a path inside the APK, which can't be written. Make the endpoint configurable and cache images somewhere writable.

Right now LoadNetworkConfig builds its URL from a fixed host string plus "promote/game/" and appName. Any environment that needs a different service has to edit code, and a test that serves the config from a local directory can't point the engine at it. GetFilePath returns a "jar:file://" path under Application.dataPath with "!/assets/". That is read-only packaged content, so saving a downloaded picture there and reading it back on a later run can't work.

I'll expose promote_url as a public field whose default is the current host, so existing scenes behave the same. The path suffix stays in code and gets appended to it, which means the base needs a trailing slash. For the cache I'll use Application.persistentDataPath plus a slash. I'd rather not branch per platform, because that path is writable wherever the app runs. A test should serve "promote/game/PlatBoy" from a local base, check that the image shows, then run the scene a second time and confirm the cached image is read.